The smooth-follow camera's late update is hard to read. Its locals are called y, num, y2, num2 and quaternion, and every access goes through base.transform, so it is hard to tell which value is the target's wanted heading or height and which is the camera's current one. The goal is clear, descriptive names with no change to how the camera follows, damps or looks at its target.

Today the method takes the target's yaw into y and the target's height plus the height offset into num. It takes the camera's own yaw and height into y2 and num2. It then eases y2 towards y with Mathf.LerpAngle at rotationDamping * Time.deltaTime, and num2 towards num with Mathf.Lerp at heightDamping * Time.deltaTime. Next it builds a yaw-only rotation from y2, moves the camera to the target, steps it back distance units along that rotation's forward, replaces the height with num2, and finally calls LookAt on the target. The maths is fine; the problem is that the names give no hint which side of each lerp is "wanted" and which is "current". I'll rename them to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation, which says outright what each one holds.

I also plan to drop the base. qualifier and use plain transform. This probably resolves to the same inherited component property, since nothing in this method redefines it, but I still need to check that the class declares no field or property named transform that would shadow it. Otherwise this is purely a renaming: the same reads, the same lerp arguments, the same order of writes. Because LookAt runs after the height is overwritten, the camera still aims from the damped height. The existing comments about damping and placement stay as they are. A test should confirm that for a fixed target, deltaTime and starting pose, the camera's position and rotation match what the old code produced, including yaw wraparound across 0/360 through LerpAngle.